Two test classes, SuitTests and TickTests, each keep their own private copy of the helpers that read the player's current suit and wear a suit by hotkey. The copies already differ in how they reach the field. Tests should share one definition so they cannot drift apart.

Right now SuitTests reads the suit through a generic Field helper that looks up "armorEquipped" on the runtime type of Host.Scripts(0) with broad binding flags. TickTests reads the same field through GetType(IronmanV) with instance and non-public flags. Both classes define an identical Wear that sleeps 550, holds LControlKey, presses the hotkey, releases and ticks. Both inherit Game, so I can move Suit and Wear into Game as Protected members. That needs an Imports System.Reflection in Game. I'll keep the stricter IronmanV lookup, because it names the field's owner, and drop SuitTests' Field helper along with its copies. A short comment on Wear should say the 550 sleep is there to wait out TMenu's key pause.

Deleting the private copies lets calls like Wear("F6") resolve to the base members, so call sites stay as they are. Other test classes that inherit Game probably need a look for similar copies, since a Private member of the same name would shadow the new base one. Behaviour should not change, so the existing suit and tick tests are the check.